The image workbench's crop, tile and trim arithmetic currently lives inside the WPF dialog class and uses WPF types, so none of it can be checked by unit tests without a window or WPF bitmaps. Crop rounding in particular is easy to get wrong: the start should be floored and the end ceiled so partial pixels are kept, and the result should always be at least one pixel inside the image. I want this maths testable as plain numbers and bytes, with identical behaviour in the dialog, so regressions in crop and tile sizes are caught.

Today ToPixelCrop in the dialog takes a WPF Rect and returns an Int32Rect. It floors X times width and Y times height, clamping each between 0 and the last pixel index. It then ceils Right and Bottom, clamping those so they lie at least one pixel past the start and no further than the image edge. The arithmetic is correct, but a test can only reach it through WPF types, and it is private. The same situation holds for the tiling helpers in the other partial files.

I'll move the arithmetic into an internal static partial class, WorkbenchPixelMath. It takes plain doubles for left, top, right and bottom plus the integer size, and returns a tuple of X, Y, Width and Height. ToPixelCrop in the dialog shrinks to a thin wrapper that passes crop.X, crop.Y, crop.Right and crop.Bottom and builds the Int32Rect from the tuple. Making the class partial lets each dialog partial file add its own piece next to the code that uses it, so the tile and trim helpers can live where they are called instead of in one large file. The doc comment and its worked example, X 0.25 and Right 0.51 on width 100 giving x=25 and width 26, move to the new method. The old summary now just points there. Keeping the method internal means the test project probably needs InternalsVisibleTo, which I still need to check.

Tests should pin down the worked example first. They should also cover a zero-area crop such as left equal to right, which must still give width 1. A crop starting at or beyond 1.0 should be clamped to width minus 1 with width 1, and a full 0 to 1 crop should give the whole image. None of these cases need WPF.